Setup pages built on the DataMan UI base have no common way to talk to the connected reader. They cannot send a command and get its answer, and they cannot react to messages the reader sends on its own. Pages need both, without each one depending on a particular connection.

The base class lives in Cognex.GalnoRia.DataMan.UIBase. Right now it has an empty virtual hook and tracks parameter edits through setupContainer_ParameterChanged, which sets AnyParameterChanges. It offers nothing for exchanging data with the reader. I want two protected internal virtual members. The first sends a command with a byte body and a timeout in milliseconds and returns the answer's body. The second receives unsolicited reader events as a name, an argument and a body. I am using overridable defaults rather than a connection field or an interface. That way the base stays free of transport details, and the host that owns the connection overrides both members. When nothing is connected, the default request throws InvalidOperationException saying no reader is connected, so it never returns an empty answer. The default event handler does nothing.

The doc comments need to state two contracts. An error answer from the reader surfaces as an exception carrying the reader's message. Events arrive on the connection's thread, so any handler that touches the UI has to marshal back to the UI thread itself. Wiring the actual overrides in the connecting host still needs a look. A test should pin down two things: the default Request throws InvalidOperationException with that message, and the default HandleReaderEvent is a no-op.